The registry helpers SetRegValue and SetRegWORD in basOpeReg are declared to return object, even though they only ever report true or false for whether a write succeeded. Each caller in MainApplication has to cast the result back to bool before checking it. That hides the real intent, and a wrong cast would only show up at run time. The helpers should state a plain success/failure result, so callers can test them directly and the compiler checks the usage.

Today SetRegValue and SetRegWORD each declare a local object named results, set it to null, and then assign true or false to it. True is assigned after CreateSubKey, SetValue and Close on the current user hive; false is assigned inside the catch. The boxed value is then returned. In MainApplication, the four writes for NAME, UID, PDC and PKEY each unbox with (bool) and negate the result. On failure they check g_MsgFlag and exit with the computed code. The object return type adds nothing: no path ever yields anything but a boolean.

I'll change both signatures to return bool, drop the results local, and return true or false directly from the try and catch branches. The four call sites then lose their (bool) casts. The conditions and the exit behaviour stay exactly as they are. Keeping object and merely tidying the callers would leave the boxing and the run-time cast risk in place, so I'll change the type itself. I still need to search the rest of the project for other callers of these two helpers. Any that assign the result to an object, or compare it some other way, probably still compile, but I'll check them. A test should confirm that a successful write returns true and that an exception during the write returns false, not null.